The FittingViews view test only checks that views pair with their view models and hold the keys the code looks up. It does not check that certain XAML files still bind the property and command names the code depends on. A renamed binding in the max-stable-gain graph, the Quebec CROS and Enable Plus Volume indicators, or the fitting screen's return button would fail silently at runtime. The test should catch that.

The test in the Zenrovio.Inspire.FittingViews.WPF.Tests namespace builds a chain of checks: pairings, then Lookup calls that confirm resource keys exist in given XAML files, and then it collects Problems and asserts the list is empty. WPF binding errors don't throw. If a view stops binding PeakAddedStableGain or ResetToneCommand, the graph or button just goes dead and nothing reports it. The GlobalViews and CounselingTools view tests are also growing Binds checks for LQAView and the counseling graphs, so I'll use that checker here rather than writing a separate reflection test.

I'll add Binds entries to the existing chain before Problems(), one per file, each listing the names that file must bind. MaxStableGainGraph needs PeakAddedStableGain, MaxStableGainBars and Watermarks. QuebecCROSIndicatorView needs the three reset commands and InformationCommand. EnablePlusVolumeIndicatorView needs the reset commands only. FittingScreenView needs ReturnToSelectProductsCommand. A short comment will say why these views matter. The assertion stays as it is, so any missing binding shows up as a listed problem.